The UI test classes carry planning labels in their names and doc comments. Test methods are prefixed with journey codes such as J13 and J17, and the class summaries begin with "Issue 12:" and similar. These labels mean nothing to anyone reading a test run or the code without the old planning notes. Each test and class should be described only by what it checks, so names and summaries read on their own.

In this file the class summary opens with "Issue 12:" and tags the two areas with (J13) and (J17). The two [Fact] methods are named J13_NewDeliveryNote_… and J17_OrderSection_…. The rest of each method name already describes the behaviour, so the prefix adds nothing except a cross-reference to tracking notes. I drop the prefixes and the issue and journey tags and keep every other word. The summary becomes "Delivery notes with articles and order sections…" and the method names keep their descriptive tails.

The same cleanup applies to the appointment, proof-of-performance, PDF/mail, booking/team/badge and order/scan test classes. Those get the same treatment, including J3, J6, J7, J8, J10, J12, J14, J18, J19, J20 and J26. I could rename to some new scheme, but the names are already descriptive, so stripping is enough. Test bodies stay untouched. The things to check are that no two methods collide once the prefix is gone, and that nothing filters tests by the J-prefix, such as a CI filter or run script. That still needs a search across the project.